When a Komunikat is created without parameters, Parametry holds an empty array instead of null. Code reading it, including serialized output sent to the client, cannot easily tell "no parameters" apart from "an empty list". A message with no parameters should report that it has none (null), and its text should be left unformatted.

Right now the Komunikat constructor takes params object[] parametry and assigns it to Parametry as it is. A call with no extra arguments therefore stores a zero-length array, while a caller that explicitly passes null stores null. So "no parameters" has two forms. Consumers probably check for null before substituting {0}, {1}… into Wiadomosc, and an empty array slips past that check. I want one form: null whenever there is nothing to substitute. Normalising in the constructor keeps every caller unchanged. Patching each consumer is the other option, but it would spread the same check across the codebase. I'll also update the class summary to say Parametry is null when there are none.

The edge cases are explicit null and an empty array, and both should end up as null. A non-empty array must pass through untouched. The Parametry setter stays public, so later assignments are not normalised. That seems acceptable for now. The tests should pin down that SformatowanaWiadomosc returns "bez {0}" unchanged when no parameters are given, and that "Produkt {0}: {1}" with 5 and "brak" gives "Produkt 5: brak". I should still check how SformatowanaWiadomosc handles a null Parametry.